The compile-error reporting in App.Json still reads the native compile result through the meaningless alias names int_1 and intptr_4. Those aliases only forward to the real fields, so the loop is hard to read. The error printing should use the meaningful names, and the redundant aliases should go away.

When compilation fails, this code marshals the native pointer into a NativeCompileResult. It then reads one native string pointer at a time from an array, stepping by IntPtr.Size. Each string goes through UTF8Marshaler and is written to Program.Error, and then Program.ExitCode is set. The loop count and the base address come from int_1 and intptr_4. In the struct these are expression-bodied properties that just return ErrorCount and Errors. The names hide what the values mean, and the comment has to explain them.

I'll point the loop bound, the pointer arithmetic and the comment at ErrorCount and Errors, and delete the two aliases from the struct. I'm deleting them rather than keeping them as deprecated forwards, because they add nothing. Deleting them means any other caller stops compiling, so I need to search the project for remaining uses. Behaviour stays the same because the aliases returned exactly these fields. A test should feed in a result with several error strings and check that every one is printed in order and that the exit code is set.